The AlraBex test entities still import the shared common library under its old Vortal namespaces. That library now lives under Fenlalio namespaces, so these files need to point at the new names. Without that, the test entity code cannot resolve its base types and helpers, and it will not build.

This file pulls in six Vortal.CommonLibrary namespaces: Entities, Serialization, PlatformService, Configuration, Query and Common. These supply the base entity, serialization and configuration types that the AlraBex.Entities.Test code uses. The library has been renamed to Fenlalio, so each directive has to follow. The sub-namespace names stay the same and only the root changes. Adding aliases or keeping both roots around would just put off the real rename and leave ambiguity behind.

Several sibling files need the same fix. Some also spell out fully qualified Vortal.CommonLibrary.Entities.BaseEntity references and Vortal.ReferenceData or Translator imports. I should check whether this file has inline qualified Vortal names further down, because the using directives alone won't cover those. PlatformService and Query show up only here, so I need to confirm they exist under Fenlalio. The real test is that the project compiles with no Vortal references left, and that entity serialization still round-trips.